Three faults in the per-service report need fixing. If the data file has a row that cannot be read, such as a last line cut short without a tab, the report build stops and leaves the file open. A one-day report whose first time is off the service's polling grid leaves out the poll just before that time. A multi-day report does include it, so the same window gives different figures. The service name column is also two characters too narrow for the longest name, which breaks the alignment. Reports should be consistent, aligned and leave no file open.

The report table fills itself in three steps. It registers each service and tracks NameColumnWidth. It sets window bounds per service. Then it reads the day file row by row. In the reading loop, the id is cut with s.Substring(0, s.IndexOf(Constants.Tab)) and converted with Convert.ToUInt16. If a row has no tab, IndexOf returns -1 and Substring throws. If the id is not numeric, the conversion throws. In both cases control leaves the loop before tr.reader.Close() runs, so the file stays open. Any later attempt to open that day again can then fail. The report form catches and logs the exception, so the user sees nothing happen.

I want the close to run whatever happens, so I'll wrap the loop in try with the Close in a finally. The reader lives on the wrapper tr, not in a local I create, so a using block doesn't fit well. A finally around the existing loop keeps the same object and the same close call. I leave the row handling itself unchanged: the ushort lookup that skips unknown ids, the interval-alignment check, and updating LastValue and LastTimestamp for every aligned row. A bad row still aborts the build. It just no longer leaks the file. The graph's own day reader has the same loop and gets the same treatment. The form's create handler should also enable its button again in the catch, or a failed build leaves it greyed out.

The bounds step sets RequestUnits from StartMinutes rounded down to a multiple of the interval, but sets ResponseUnits from EndMinutes unrounded. In the reading filter, ResponseUnits is the lower bound (downTime >= ResponseUnits) and RequestUnits the upper. The property names are unclear against the form's start and end. What matters is that the value used as the lower bound is not aligned. With a 2-minute interval and 10:01 as the window start, the bound is 601. The poll at 600 is then dropped, though the multi-day path rounds the start down and keeps it. Rounding that value with the same integer division and multiplication makes both bounds consistent. Only aligned samples pass the modulo check anyway, so rounding down loses nothing valid at that edge. A value already on the grid is left as it is.

The column width is the third fix. The header pads "Service" to NameColumnWidth, but each service line is written as two spaces plus the description. The longest name therefore runs two characters past the column and pushes its tab stop over. I'll add the indent length when taking the maximum. The WriteReport doc comment in the form should mention the indent. The padding call itself stays the same.

Edge cases to keep in mind. A bad row in the middle of the file still loses the rows after it, which is acceptable as long as the file closes. Services with different intervals each round by their own interval, since the rounding is inside the per-entry loop. An empty table leaves NameColumnWidth at whatever it started with.

A test should build a one-day report from 10:01 to 10:02 on a 2-minute service. It should check that the polls at 600 and 602 both count, so the row's last three columns read 100.00, 0.00 and 0.00. It should still find the service line by its two-space prefix. For the file handle, a test can append a tabless row to a day file and request a redraw. It should then check that the request is consumed and that later requests are still drawn.